The pulmonology registry form builds its nested data paths in a mixed style: the first hop is chained with Append, and every further hop goes through a separate lowercase pipe call. The rest of the client is being moved onto one way of composing paths, and this form should follow so the project builds and reads the same everywhere. The bound fields must show the same data as now: registered organisation, state, card number and real address. The required attributes loaded with the form must also stay as they are, including the tomography records narrowed to their hospital card link.

Right now every three-hop path in this form starts from a PULMO_REGISTRY member, calls Append for the second step, and then calls pipe for the third. That holds for the data paths of LpuMainLinkBox, StateLinkBox, CardNumberTextBox and AddressDbcTextBox, and for a block of entries in the required-attributes list. That list covers the ambulance movement card's registry FIO, birthday and father-name flag, thrombolysis point sums, the pregnant risk sum, the registration's LpuMain, SNILS, document type alias, and the StepAs-narrowed PULMO_COMPUTER_TOMOGRAPHY hospital card link. Two-hop paths already use Append alone, so the file ends up with two names for the same operation.

The need comes from a wider cleanup of path composition across the client. Other files are moving from the slash operator to plus when they join steps, and some gain using directives: PELVETEC.Common, and aliases for ENUMS, DrugRequestStatus and System.IO.Path to settle name clashes. The pipe call looks like a leftover from an older composition helper, and where it comes from is unclear. It is probably going away or no longer resolves once the usings change, so this form has to stop depending on it. I still need to confirm that in the path type's definition rather than assume it.

I could rewrite these chains with the plus operator, as the sibling files do. But this file already builds its first hop with Append everywhere, and the StepAs case passes a step object built in place, which reads more naturally as a method argument. Turning pipe into another Append keeps each chain one uniform fluent call and leaves the two-hop lines untouched. It also avoids mixing operator and method forms on one line. The result has to be the same path either way, because Append on a path extends it by one more step, just as pipe did.

The edge cases I care about are the chains that start from a collection, such as silPulmoAmbulanceMovementCard and sicPulmoRecords. The StepAs chain matters most. The narrowing to PULMO_COMPUTER_TOMOGRAPHY must stay between the records collection and sipPulmoHospitalMovementCard. The comment says deleting a card or a record walks that link, so a wrong order would break deletion rather than just hide a field. I also keep the order of result.Add calls, the DisplayLexem and search paths, and the StateLinkBox dependency on STATE.sipLpuMain exactly as they are. The ENUMS.siaAlias entry probably relies on ENUMS resolving to the right type, which the alias directives elsewhere suggest can be ambiguous. This file's imports still need a look to make sure it binds to the intended ENUMS.

Beyond this form, any other call site still using pipe, or the slash operator on paths, needs the same treatment. A project-wide search before building will show what is left. The using and alias additions in the other files go hand in hand with this work and need to land together.

A test should pin down that GetRequiredAttributes returns the same set of paths, in the same order, as before. Each path should compare equal step by step, including the StepAs step. The four bound controls should report the same data paths. Opening an existing registry entry should show the patient's registration organisation, state number, card number and real address. Deleting a record that has a tomography hospital card should still follow that link.